The test phone setup hard-codes which environment variables point the device at the fake server, duplicating what the server helper knows. The URLs should come from a single place. Separately, the menu login sequence is copied across several test classes and should be shared.

Right now the Telefone constructor keeps the result of Servidor.Iniciar and copies its UrlBase into RADIO_API_URL, RADIO_GEOCODE_URL (with "geocode/xml") and RADIO_ITUNES_URL (with "itunes/lookup") on the child's ProcessStartInfo. That list is a second copy of the server's routes. If the server has to set those variables in the test process anyway, then the spawned Device.dll gets them through the inherited environment, since ProcessStartInfo.Environment starts from the parent's. So I drop the explicit assignments, call Servidor.Iniciar only for its side effect, and leave a comment saying so. I still need to check that Servidor really sets all three variables before any Telefone starts. RADIO_DEVICE_DATA and the per-test ajustes are still applied afterwards, so a test can still override a URL.

The tap/type/tap-entrar login sequence appears in ConteudoTests as a private helper and inline in two other tests. I move it to Conta.EntrarPeloMenu, which takes the menu button and returns the screen. The existing assertions on PerfilView and the profile fields should still pass unchanged.